The time-trigger import window still runs on the older view-model base, dialog service, file importer and trigger message classes, while the rest of the module has moved to the shared view-model, dialog and message infrastructure. As a result the window no longer fits with the code that opens it and listens for its results, and show files are parsed by a different path than the rest of the entry XML handling. Importing a .KTRA or .csv show should go through the common loader, including the plain daily entries that show exports write. Failures should surface through the current error dialog, and listeners should receive the current import-status and retry messages.

Today `TimeTriggerImportViewModel` derives from `DesignViewModelBase` and implements `IImportViewModel`. It takes an `IDialogService` in its constructor and hands file parsing to `TimeTriggerFileImporter`, calling `ImportTimeTriggerFromLegacyKtraXml` for ".KTRA" and `ImportTimeTriggerFromMixerInstallCsv` for ".csv". On success it calls `OnTriggerImported` and sends `TriggerMessages.ImportStatusMessage`. On failure it awaits `ShowError` and compares the returned `OperationErrorChoice` against `Acknowledged`. It then sends the status message and either closes through `CancelActions` or also sends `ImportFailedMessage` carrying itself so the dialog can be shown again.

The need is to make this one view model match the infrastructure the surrounding code now uses. I am moving it onto `EmptyViewModel` and `IViewModel`, taking an `IDialogService2`, and creating the error dialog with `CreateOperationErrorAsync`, whose result I compare as a `ConfirmationResult`. The title, text and "CANCEL" / "TRY AGAIN" button labels stay the same, and so does the branching on `Acknowledged`. The two outgoing notifications become `MessageDefinitions.FlagMessage` for "import finished or aborted" and `MessageDefinitions.ViewModelMessage` for "show me again". The `ViewModelMessage` still carries `ViewModel = this`, so whatever reopens the dialog gets the same instance. The DTO using goes away because nothing here needs it any more.

For parsing, I am routing both file types through `TimeTriggerEntryXml` rather than keeping a separate importer class. ".KTRA" goes to `LoadEntryXml` and ".csv" goes to `ImportLegacyEntry`, with the same arguments as before: file name, the new trigger, the selected lamp groups and the location. I could have adapted `TimeTriggerFileImporter` to the new types instead. But keeping two parsers of the same show data means the enum mapping has to be maintained twice. That mapping now includes the show export's name for the plain daily entry, which goes onto `Continuous`. `TimeTriggerEntryXml` also needs aliases for `Controller` and `ContactClosureStates`, probably to resolve name clashes now that it reaches into both namespaces. I still need to confirm that `ImportLegacyEntry` really accepts the CSV layout the old mixer-install path handled, since the name does not say so directly.

Edge cases: if the extension matches neither branch, `result` keeps its initial value and the import counts as failed, as the comment already says. The `importInProgress` flag must still be cleared on every path so the command can run again. The retry path sends the flag message before the view-model message, and I am keeping that order because listeners probably reset state on the flag before reopening. The comment above that branch still names `ImportFailedMessage` and should be updated to say `ViewModelMessage`.

Elsewhere, every caller that constructs this view model must now pass an `IDialogService2`. Every recipient registered for `ImportStatusMessage` or `ImportFailedMessage` from this window has to register for `FlagMessage` and `ViewModelMessage` instead, or imports will appear to hang. Whatever treated this window as an `IImportViewModel` needs a look too.

A test should pin down the following. A .KTRA file reaches `LoadEntryXml` and a .csv file reaches `ImportLegacyEntry`. A successful import raises `OnTriggerImported` and sends exactly one `FlagMessage`. A failure shows the error dialog with the unchanged title and buttons. `Acknowledged` sends a `FlagMessage` and closes, while the other choice sends a `FlagMessage` followed by a `ViewModelMessage` whose `ViewModel` is the same instance. A show file containing plain daily entries should import them as `Continuous`.